There is no automated check that pressing a monster's head in the climb-tower view opens that monster's tips. This UI flow could break without anyone noticing. I want a scripted test that drives the game to the tower and confirms the tips show the right monster name and level.

The BagTests class drives the game through Game.PlayFromCity with scripted clicks, waits and a dump, then asserts on the dumped UI tree. It does not yet cover the tower. The climb-tower view's info panel shows the monsters of the selected layer as heads. Pressing one should open a MonsterTipsView. That path is reached by a press, not a click, so it needs its own scripted check.

The script opens btn_lilian on the main view, joins the first entry in ExperienceView, and selects Grid/1 in ClimbTowerView. The comment says this is layer J17, which probably depends on the game data. Then it presses monsters/1 and dumps. I use a shared path prefix to keep the strings readable. The test should pin down both the coloured name string "[ff7616]灵狐[-]" and "Lv.1". Checking both confirms the tips are filled in for the correct monster, not just that the view appears. The server output is captured but not asserted on.